The snapshot builder that feeds the dashboard, tray and shell still uses its own names for several states: process-close eligibility, the memory alarm level, the "who is using this" list state and the graphics inventory state. Those names no longer match the single shared set of state enums that every consumer now reads. The builder has to publish exactly the shared states, so that the project builds and every consumer reads the same meaning. A graphics tile, for example, should stop showing "Checking graphics cards" once the inventory is known. Behaviour must otherwise stay the same.

The builder fills `DashboardSnapshot` from monitor readings. In four places it uses state members that the shared domain enums do not define. Closable family rows get `ActionEligibility.SafeClose`. The commit alarm check bounds `mem.Lv` against `Status.Critical`. Disk and Network, and the fallback branch, get `WhoListState.NotForThisResource`. A successful GPU enumeration sets `InventoryState.Ready`. The shared definitions now spell these as `AllowedSoft`, `Level.Critical`, `WhoListState.Unavailable` and `InventoryState.Valid`. `Snapshot.Lv` is typed `Level`, so the old names either fail to compile or point at the wrong type.

Compiling is not the only problem. The graphics tile code treats an adapter as "checking" until `s.Inventory == InventoryState.Valid`. If the builder published any other "ready" value, an absent, key-less adapter would never leave the checking text. So the inventory branch has to set `Valid` when `m.InventoryOk` is true and keep `Unavailable` otherwise. The earlier `Collecting` path for an unknown inventory stays as it is.

I could add aliases or a translation layer so the builder keeps its own vocabulary. That would mean two names for one state, which is exactly the drift that caused this. Renaming at the use sites keeps one meaning per state. The eligibility precedence stays admin, then protected, then closable, then no visible window. Only the label for the closable outcome changes. I also update the doc comment on `CurrentReason`. It says that a discarded user mark or stale owner reason still blocks a verdict in `Rows`, and it should name that verdict `AllowedSoft` so it matches the code.

The who-list change needs the most care. The shared `WhoListState` has `Collecting, Ready, Partial, Empty, Stale, Unavailable` and no separate "not for this resource" value. Disk and Network have no process list, and the fallback case has no usable data, so both collapse to `Unavailable`. That drops a distinction that some consumer may have drawn. Anything that shows different text for "this resource has no list" and "the list failed" probably needs a look. The ordering of the conditional stays the same. Rows present wins, then Disk/Network, then an empty but ready report, then CPU/Temperature collecting.

For the alarm, `Level` is `Normal, Warn, Critical`, so `mem.Lv <= Level.Critical` is still an upper bound on the last member. Together with `mem.Lv >= 0` it rejects out-of-range casts as before. `CommitAlarmKnown` also still requires a Valid commit signal and `Pct` within 0..100. It requires commit between 0 and the limit and a finite `Smooth`. The shared `MetricState` now defaults to `Collecting`, not some idle value, and it still has `Valid` as a member. So the `CommitSignal.State == MetricState.Valid` test is unchanged. Other parts of the project still referring to retired members such as `Idle`, `Ram`, `Gpu` or `PurgeView.On` need the same treatment. Some are being updated alongside this.

Tests should pin the published values. With `InventoryOk` true, `Inventory` should be `Valid`, and a key-less absent adapter should no longer read as checking. A closable row with no reason and no admin need should get `AllowedSoft`. Disk and Network with no rows should get `Unavailable`. `CommitAlarmKnown` should be true for a valid sample at `Level.Critical` and false when `Lv` is outside the enum range or `Smooth` is NaN.